Two traffic bugs need fixing. The intersection lookup has only 255 entries, so a connectivity byte of 255 is out of range. Detected deadlocks are logged as "trying to resolve" but never actually cleared. Both should be handled properly so traffic keeps moving.

The constructor builds isIntersectionLookup as a bool array of length 255 and fills it from ConnectivityUtils.GetJunctionState for each index. IsIntersection indexes it with a connectivity byte, which can be 255 (probably every direction connected). That value falls outside the table and would throw. The comment even admits that only 0..254 are covered. The fix is to size the table at 256 and correct the comment. Special-casing 255 in IsIntersection would also work, but the table is meant to cover every byte. A test should check that IsIntersection with byte 255 returns whatever GetJunctionState says for it instead of throwing.

In the deadlock loop, when locker.vehicle is null we log an error saying we are trying to resolve it, but do nothing. The loop already seems to collect keys in toRemove. Adding the key there means the stale lock is dropped later in the same pass, which is probably what the message intended. A test should pin that a lock whose vehicle is null is removed after the check.